The room editor plugin no longer builds against the current SolbeTec GUI and core libraries. The tile display, and several other room editor widgets, still refer to CSS attribute modes, a system flag and other enum values under names the framework probably no longer provides. The plugin should compile again and behave as before. Stylesheet settings such as grid spacing, tool application, multi-select and the invalid-tile image must still be picked up from styles. Releasing the left mouse button must still report the selected tile only when the pointer is over the panel.

The tile display declares four stylesheet-driven properties: `MinGridSpacing`, `ApplyToTool`, `MultiSelect` and `InvalidTileTexture`. Each one is tagged with a `CSS` attribute using `eCSSMode.PrimaryState`. In `TileDisplay_TileSelectComplete`, the code fires `ThrowMouseSelectTileEvent` with the release flag set only when two things are true: `MOUSE_LEFT` is no longer among the buttons, and `SysFlags` has `eSystemFlags.HOVER_OVER` set. Both names belong to the framework, and the framework's enums seem to have been renamed or consolidated. That fits what I see elsewhere in the plugin. Other widgets used `eCSSMode.Property` or `eCSSMode.SELECTOR` for the same kind of per-widget setting. `eNumericInputType.INT`, `eDropLocation.Inside` and `eEffectType.PostProcessing` also need new names. The bare `Utils.` forms and the `eYGWrap` and `eYGPositionType` forms are being replaced by fully qualified `SolbeTec.Core.Utils` and `Yoga.YG*` types.

I'm moving every one of these attributes to `eCSSMode.Style`. The other widgets converge on that one mode for plain settings read from a style, so these four properties should be read exactly as the rest are. Keeping a per-file choice of mode would just repeat the drift that caused this. For the hover check, the matching flag is `eSystemFlags.MouseIn`. I still need to confirm it means the same as the old flag: set whenever the pointer is inside the panel's bounds, not only after some hover delay or while no button is down. If it behaved differently, a release over the panel could silently stop reporting a tile. This file already fully qualifies `SolbeTec.GUI.Styles.CSS` and `SolbeTec.Core.Utils.eMouseButtons`, so it needs no extra `using` here.

A test should set each of the four style keys in a stylesheet and check that the properties take those values. It should release the left button over the panel and check that a select-tile event fires with the release flag. It should release outside the panel and check that no event fires. Releasing while the left button is still reported as held should also produce nothing.